Two methods that build the evaluation and basis sections of the HTML preview, `AddBasisData` and `RefreshNodeDisplay`, name their `INode` parameter `n1`. That name says nothing about what it holds. Worse, `RefreshNodeDisplay` also has a local called `node` that is actually a collection of HTML elements, so anyone reading it has to work out that `n1` is the node and `node` is not. Please give these values clear, accurate names, and keep the XML documentation in step with the parameters. The preview's behaviour must not change in any way.

Both methods take a `WebBrowser` and an `INode` and use the node's `PathSignature` to find or create named elements in the document. `AddBasisData` looks up a container span named with the node's path signature plus `BasisNode.GetDocumentHTMLTag`. If the span does not exist, it creates it right after the node's own element; if it does exist, it empties it through `ReplaceHTML`. It then walks the node's children and handles the ones whose flavor is `NodeFlavor.Basis`. `RefreshNodeDisplay` builds a tag from the path signature plus `Branding.GuidanceNodePrefix` and collects any elements with that name. If there are none, it adds a div after each element carrying the node's name. Otherwise it clears the `InnerText` of the existing ones.

The logic is fine; only the naming is the problem. Throughout, the `INode` is called `n1`, which reads like a leftover from an older comparison. In `RefreshNodeDisplay` the only thing called `node` is an `HtmlElementCollection`. So `node.Count == 0` and `foreach (HtmlElement tag in node)` are about HTML elements, while `n1.PathSignature` is about the model node. That is exactly backwards from what a reader expects, and it makes the method easy to misread when someone next edits the evaluation-div logic.

I want the model node to be called `node` in both methods, for consistency. In `RefreshNodeDisplay` that means first renaming the collection local so the name is free. I'll call it `existing`, because it holds whatever guidance elements are already in the document, and that is what the `Count == 0` branch tests. I could have left `n1` alone and renamed only the collection, or picked a different parameter name such as `target`. But `node` matches the type, matches the `<param>` wording ("Node to display the details of"), and lets both methods read the same way. Renaming the collection is what makes that choice possible without shadowing.

Several things need care. The `<param name="...">` tags must be updated to match the new parameter names, or the documentation build will warn about unmatched names. `AddBasisData` is public, so any caller that passes the argument by name (`n1: ...`) would stop compiling. I still need to search the solution for such named-argument uses, though positional calls are unaffected. Inside `AddBasisData` there are two separate locals called `reference` and two called `parent`, each in a different block scope. I'll leave them as they are; the rename doesn't touch them and doesn't create any new collision. I also have to make sure every occurrence is converted, including the indexer uses `n1[i]` in the child loop, so no stale reference survives.

Nothing else should need to change. No strings, element names or conditions are altered, so the names written into the document stay the same. These are still the path signature combined with `BasisNode.GetDocumentHTMLTag` or `Branding.GuidanceNodePrefix`, and any code that looks those elements up later keeps working.

Since this is meant to be a pure rename, the test should show that behaviour is identical. Call `RefreshNodeDisplay` and `AddBasisData` once on a node that has basis children. Check that exactly one container span and one evaluation div per named element appear, with the expected names. Then call them again and check that the existing elements are emptied instead of duplicated. Non-basis children must still be skipped. A clean compile with no documentation warnings about parameter names covers the rest.